The analysis chart control still reaches its chart manager and chart cell set through helper getter methods, while the gradient legend code now works against the chart base class. The control should get these through its properties, so that zoom commands and measure intervals use the same objects as the rest of the chart code.

Two places in this analysis control call helper methods to reach chart state. The zoom command lookup calls GetPivotManagerChart() to get the CommandSet properties for TChartCommandGroup.Zoom. GetMeasureInterval calls GetChartCellSet() before it checks for a null cell set. Elsewhere, the gradient legend classes now take TOLAPChartbase and fetch the cell set through OLAPToVM_AxisConverter.GetChartCellSet, which suggests the chart access layer is being reworked. I want this control to go through its own ManagerChart and CellSetChart properties so it does not depend on the old getters, which probably change or go away with that rework. I could call the converter helper from here instead, but this control already has the properties, and using them directly is simpler.

The null check on CS in GetMeasureInterval stays as it is. It still returns an empty TIntervalDouble when CellSetChart is null. The zoom lookup is still guarded by the Properties.Count check on ChartsInternalGrid.Manager.CommandSet. I still need to confirm that ManagerChart and CellSetChart return the same objects the old getters did. A test should check that zoom commands resolve and that measure intervals come out the same with and without a cell set.